The QMSA save rule for the variable-field FastHall step rejects the FastHall sample mode and accepts Undefined instead. Users should be able to save QMSA input data in FastHall, DC Hall or DC Hall Optimized mode, and get a validation error in any other mode.

Today BuildQmsaRules runs a whole-node rule, active only when SaveQmsaInputData is set. It accepts SelectedHallSampleMode values Undefined, DcHall and DcHallOptimized. The variable-field node now defaults to HallSampleMode.FastHall through DefaultSelectedHallSampleMode, so a freshly created step with QMSA saving turned on fails this rule. Undefined is no longer a real measurable mode for this step, so letting it through is the wrong choice. I am swapping Undefined for FastHall in the condition and in the comment above it. DcHall and DcHallOptimized stay allowed, and the rule still fires only when SaveQmsaInputData is true.

I am keeping the rule on the node itself, not on the mode property, because it links two fields. Any other enum values should still fail, and so should Undefined now. I still need to check whether serialized sequences can load with Undefined and would suddenly show errors. A test should confirm that a node in FastHall mode with SaveQmsaInputData set has no errors, and that Undefined produces an error.